The home screen's intro animation breaks when the scene has no store button. The store button is not always wired up, and when it is missing the entrance tween throws and the rest of the button animations and setup never run. The home screen should still animate and come up normally without it.

In HomeScene's intro, every button gets an EaseOutBack move tween on its transform: mForparentBtn, mInfoBtn, mStoreBtn and mSoundBtn. After that, mPlayGameBtn is activated. mStoreBtn is dereferenced without any check. If the field is unassigned, which probably happens in builds or layouts without a store, reading mStoreBtn.transform throws. The sound button's tween and everything after it are then skipped, so the play button never appears.

The smallest fix is to guard only the store button's tween with a null check and leave the others as they are. Those buttons are always present, and guarding them all would hide real wiring mistakes. Other places in the class that touch mStoreBtn probably need the same look, for example click handlers or the hide path. A test should build the home screen without a store button, run the intro, and assert that the play button ends up active and the sound button still moves.